The two particle play methods, playParticleNormal and playParticleImmediately, each carry an almost identical loop, and they differ only in whether stopping also hides each particle object. This duplication makes the methods easy to let drift apart. Their behaviour must stay exactly as it is today.

Right now playParticleNormal and playParticleImmediately each call showObjects(isPlay) and then walk _particle. They skip null entries. On play they activate each particle's gameObject and call Play(). On stop they call Stop(). The only difference between them is that the immediate variant also calls SetActive(false) on stop. Both return true. Two copies of the same loop mean any later fix to null handling or ordering has to be made twice.

I'll move the shared body into one private helper that takes isPlay plus a hideOnStop flag, and make the two public methods thin wrappers that pass false and true. I keep the public methods virtual, so subclass overrides still hook in exactly where they do now. The helper stays private so overrides can't bypass the public entry points. A test should check that normal stop leaves the particle objects active while immediate stop deactivates them. It should also check that both paths skip null entries and return true.